Copying a general sample onto one of its specialised kinds (food, MMT, OCM, OP) loses data today. Result spec limits, additional units and the batch name do not carry over, and the target keeps whatever values it already had. A copied sample should take every member of the original, so specialised screens show the right limits and batch.

CopyTo on the sample service object assigns almost every property to the target, but it skips ResultSpecLimits and ResultAdditionalUnits. A doc comment even admits this: the target keeps its old values for those two. BatchName is also never assigned, so a specialised sample built from a general one ends up with a stale or null batch name. Callers probably expect a full copy, and a missing member like this is easy to miss until a screen shows wrong limits.

The fix is to assign the three members in CopyTo. The two collections are handed across by reference, the same way SampleTests and SampleTestResults already are. I'm not using a deep copy, because the rest of the method shares references apart from AssignedSpecIDs, which it copies with ToList, and the tests expect the copy to hold the same instance as the original. Once these are copied, the comment about the gap is no longer true and has to go. A test should fill every writable property of a sample, build each specialised kind from it, and check that no member differs. It should also check that ResultSpecLimits is the same instance on both.